The trend memo module no longer builds against the shared system definitions. The work-type enumeration now names the actual models, TTM200 and TTM04SP. This module still checks for the old names in many places: index setup, titles, file paths, the saved "Type" line and the load-time model check. These checks should follow the model names, and the saved files and titles must keep working for each model. The trend settings also need to hold how many digital channels are shown, defaulting to all of them. The module's internals must be reachable from the test project so this behaviour can be tested.

Today every model branch in this module compares gTransToTrend.intWorkType with cSystemDef.WORK_TYPE.MULTI_LOOP_V00 or BASIC_CONTROL. Those branches decide a lot. They pick the TREND_IDX_* layout, with FU at 0 through PRM at 22 for the 200. They choose which name table fills the AI and DO titles. They choose TrendPara200.txt or TrendPara04SP.txt, write "TTM200" or "TTM04SP" on the Type line, and reject a file of the other model on load. The shared enumeration now exposes TTM200 and TTM04SP. The neighbouring forms switch to those names too, from names such as HEAT_COOL, OTHER, SP and MONITOR. So the old names here probably no longer resolve, and they never said which model they meant anyway.

The fix is a straight rename in every comparison: MULTI_LOOP_V00 becomes TTM200 and BASIC_CONTROL becomes TTM04SP. The doc comments that mention the old names get the same rename, so the notes still name the right mode. An example is the one saying a DO selection must stay within 0–4 for the four-SP table. I am not adding a translation layer or keeping aliases. The other files move to the new names directly, and a second naming scheme in this one file would only bring the confusion back.

The logic has to stay exactly as it is. The save path and the "Else" branch still send any work type other than TTM200 to the 04SP file. The Type line still writes "TTM04SP" for anything that is not TTM200. The load check still accepts only a matching pair. The remark that lstIndex stays empty outside TTM200 still holds. These asymmetries already exist, and I am only carrying them under the new names.

The new settings dialog lays out all the DO rows, so the trend settings also need to record how many digital channels are shown. I add an integer field to the settings structure, documented as the DO display count with a maximum of 7. The defaults set it to TREND_MAX_DOIDX + 1, next to where DOSet(0) gets its default selection, so a fresh setup shows every channel. Loaded values are laid over the defaults. If the save and load routines never touch the field, it keeps that default. I still need to check whether those routines should persist the count, and whether the dialog should clamp it to the DO array size.

The module is Friend, and tests need to reach its tables, defaults and file helpers. I could make the module Public, but that widens what the assembly exports just for testing. Instead I grant the test assembly access with an InternalsVisibleTo attribute. In VB it has to sit after the Imports and before the first declaration, which is the top of this file.

The tests should cover each work type after the default setup runs. For TTM200 they check the index layout and that titles come from the 200 tables. For TTM04SP they check titles from the 4SP tables, including the 0–4 limit on a DO selection. Further tests check that the DO display count defaults to TREND_MAX_DOIDX + 1, that the exported Type line reads "TTM200" only for TTM200, and that loading a file whose Type belongs to the other model throws the read-file-type error. A final test checks that the settings file name follows the model.